The XML export in the PelbeNix connector writes its empty VatCode, KstCode and VatAccount elements by passing string.Empty through Convert.ToString before handing it to the writer. This happens in six nearly identical blocks. The conversion does nothing, but it looks as though a value is being converted, and readers keep stopping to work out why. Please tidy these spots so the intent, always an empty value, is obvious at a glance. The generated XML must stay exactly as it is today, because downstream consumers depend on those elements being present and empty.

The writer routine builds a series of line records with pXmlWriter. Each record opens an element, writes a value and closes it, with comment separators between fields. Three of those fields, VatCode, KstCode and VatAccount, always get the same content. The code calls Convert.ToString(string.Empty) and passes the result to WriteValue. The same pattern appears in six record blocks, which are probably the different booking lines of a journal entry. Each block has VatCode before DebiCredi and KstCode and VatAccount after it, then the closing WriteEndElement for the record.

Convert.ToString on a string argument resolves to the string overload, which returns its input unchanged. string.Empty therefore goes in and string.Empty comes out. Nothing is wrong at runtime. The cost is to readers: the call suggests a conversion is meaningful here, perhaps left over from an earlier version that converted a real field. Someone maintaining this has to check whether it hides a null-to-empty fallback or a formatting step, and it does neither.

The fix is to pass string.Empty straight to WriteValue in all eighteen places, which is three fields in each of six blocks. I considered two alternatives. One is to pull the repeated record-writing code into a helper, since the six blocks are clearly near-copies. The other is to drop the WriteValue call entirely and let StartElement/EndElement produce the element. The helper is a larger refactor that touches the non-empty fields and their per-block differences, and that belongs in its own change. Dropping WriteValue is riskier than it looks. With no content written, XmlWriter may emit a self-closing element instead of an explicit start and end tag pair. Writing an empty string keeps the writer's current choice of full closing tags, and that is exactly what I need to preserve. The task says the output must not change.

For edge cases, WriteValue(string) with an empty string behaves the same whether the string comes from Convert.ToString or from a literal, so the element form is unaffected. No null can appear, because string.Empty is never null. The remaining elements, including DebiCredi, keep their own value expressions, which I am not touching. The separator comments and the order of elements stay the same.

Nothing else needs to change. This is local to one file, and no signatures or public members move. Once this is done, it is probably worth a quick search for other Convert.ToString(string.Empty) occurrences elsewhere in the connector, but that would be a separate cleanup.

A test should pin the exact XML produced for a representative set of records covering all six block types. It should assert that VatCode, KstCode and VatAccount are present in each record, in the same position relative to DebiCredi, with empty content and the same tag form as before. A byte-for-byte comparison against output captured from the current code before the edit is the simplest guard. It would also catch any accidental change to the writer's handling of empty elements.